A few table-level reads in the database wrapper return wrong answers. IsLockedRecord does not reliably report whether the current record is locked. A time field (seconds since midnight) does not come back as a readable "hh:mm:ss" string. The list of records gathered for SQL sync gets bad edit counts and can keep looping when the underlying cursor reports an error. Sync and locking logic depend on these values, so each should give the right result.

IsLockedRecord calls DB_IsLockedRecord and then returns the hasChanged variable. That variable is a local set to false before the call, so the result is unrelated to the lock state. It should return isLocked. The time conversion splits the seconds into hours, minutes and seconds correctly, but it formats the TimeSpan with "tt". That is not a TimeSpan format, so it probably throws, and the catch branch hits the same call again. Plain ToString() gives "12:34:56" for 45296, which is what the comment should describe. I give both branches the same format.

In GetSQLSyncRecords, the loop only stops when First or Next returns 0. If Next reports an error, the loop probably never ends. I compare against TSAPIConst.cStatusEOF and cStatusError by name, not against a bare zero. The RECID and EDITCOUNT reads also pass cFDTRecordID as a format. That suits the ID at best, and it probably reads the edit count the wrong way. Calling GetFieldAsInt with just the field ID is simpler than choosing a per-field format. A test should check that record 1 of the name table reports an edit count of 3. It should also check that IsLockedRecord is true after LockRecord and false after UnlockRecord, and that 45296 stored in a field reads back as "12:34:56" with cFDTTime.